Failing an inspection receipt always fails the whole PO line, even when only some of the received units are bad. Inspectors need to fail just the entered FailQuantity, returning those units to the supplier, while the rest of the line stays at inspection.

Right now the fail-receipt manager's Update takes the PO detail and stamps ReturnedDate on it, appending the reason code to the comments. The whole line goes out of inspection and onto the return PO at its full quantity. The popup posts a FailQuantity, but nothing in the manager looks at it, so the fail is all-or-nothing. I'll add a FailQuantity property and have the controller set it along with the other popup values. When it is above zero and below the detail's quantity, I clone the detail, give the clone the remainder, save it, and cut the original down to FailQuantity. The rest of Update then runs on that reduced line. I split off the good part rather than the failed part. That way the existing line id, with its returned date and its link to the return order, stays with the failed units. A zero value, or one equal to the quantity, still fails the whole line. I need to check whether the clone keeps ToInspectionDate and an empty Received.

The controller's _JsonFailInspection also carries a leftover "this is a test" message. It should say No_line_item_selected when no line is picked. The test should fail 1 of 3. It then checks that the original line is returned at quantity 1, that one quantity-2 line is still at inspection, that the return PO holds -1, and that a second fail finds nothing.